Every wrapper class, such as Point3, Ray, Edge and Quat, carries redundant casts in its deletion and unwrap code. A void* cast wraps the unmanaged pointer, and an extra object cast sits in the interface conversion. The emitted code should drop these so the many similar wrapper classes read cleanly, with no change in behaviour.

Today the owning cleanup passes `this.unmanaged_` to `NativeMethods.Delete` through an explicit void* cast. The static unwrap helper casts `managed` to `IImplementable` and reads `Implementation`. It then routes that result through `(object)` before casting it to `IUnmanagedContainerPoint3` and calling `unmanagedPoint3()`. Neither cast does any work. Any pointer type converts to void* implicitly in C#, probably what `Delete` takes. A cast to an interface from whatever `Implementation` returns is already a runtime reference conversion, so the detour through object adds nothing. I keep the `(object)` on `managed` itself, because that one may be needed if `managed` is an interface or type unrelated to `IImplementable`.

The same pattern repeats across many wrapper classes (Ray, Edge, IKey, Inst, Quat, Box2D, Path and more), so every one of them gets the identical edit. The `owning_` and null checks stay as they are. The build must still compile without ambiguity, and existing round-trip tests should show the same unmanaged pointer comes back for the same managed object, and that owned objects are still deleted exactly once.